Decrypting a tag payload should give the same result whether the tag UID password is uppercase or lowercase. A wrong password should come back as a not-valid result instead of crashing the caller. A test should confirm the round trip and the rejection.

Right now GenerateKey hashes the ASCII bytes of the password as given, so an uppercase UID and a lowercase UID produce different keys. Decrypt only catches FormatException. A wrong key probably fails while the padding is being removed, with a CryptographicException. That exception escapes Decrypt instead of leaving the status at NOT_VALID. I lowercase the password and encode it as UTF-8 before hashing, so the key does not depend on letter case. I add a catch for CryptographicException that stores the exception the same way. Because of that, CryptoObject.Exception has to widen from FormatException to Exception.

The test encrypts a payload with an uppercase hex UID and decrypts it with the same string, then checks that the payload comes back intact. It then decrypts with a UID that differs only in its last character and checks that Status is NOT_VALID and that nothing throws.